When the game shares text only (a message plus a link, with no image attached), the Android share intent is labelled as a JPEG image rather than plain text. Receiving apps may then filter or handle the share wrongly. Text-only shares should go out as plain text, carrying the message, the link and the subject.

In the two share paths of `MostUsedMethod` that build an intent without attaching a stream, the code first calls `setType("text/plain")`, then puts in `EXTRA_TEXT` (the message, a newline, then the url) and `EXTRA_SUBJECT`. After that it calls `setType("image/jpeg")`. That last call overrides the earlier type. The intent therefore reaches the chooser claiming to be an image when it holds no `EXTRA_STREAM` at all. The stray call was probably copied from the image-sharing path. The fix is to drop the second `setType` in both text-only blocks so that `text/plain` stands. I don't want to move or rewrite the first call; it already does the right thing. The rest of the intent setup and the startActivity call through the Unity current activity stay the same.

The menu test for `shareMethod("http://link", "Hi", false)` should pin this down. It should check that the logged calls include `setType(text/plain)` and never mention `image/jpeg`. It should check the exact `putExtra` with "Hi\nhttp://link" and that there is still no `EXTRA_STREAM`. It should also check that `startActivity` still runs.